Bombs are over-counted in the round's match stats. A drag through a bomb can record it more than once, because its own blast reaches it again, so end-of-round figures for small, line and cross bombs and hypercubes come out inflated. Each bomb that goes off should count exactly once, however often its blast is shown or repeated. The game-rules tests should guard this. They should also cover two related behaviours: a transparent block keeps its cell when the grid refills, and a wild guy between the only two blocks of its colour scores as a three-chain.

In GameManager, GetExtraBlocksToDestroyForPowerupBlocks bumps the counter for each bomb kind on `if(!recursively)`. Its doc comment assumes that only the selection preview passes recursively, so every other call is a real detonation. That assumption fails. The bomb's own cell can be inside its blast; the comment on BombPlus even says its own cell appears twice. When the non-recursive path comes back to a bomb that has already gone off, it adds to _currentMatchStat again. I want the stats to count a bomb only at the moment it goes off.

The narrowest fix is to decide once, near the top of the method, whether this call should count. It should count when it is not recursive and the block is neither Destroyed nor Despawned. Every case, WildBomb, BombCircle, BombPlus, BombHorizontal, BombVertical and BombX, then uses that flag. I prefer this over trying to deduplicate own cells in the rows and cols arrays. Those arrays are also used to gather blocks, and the duplicate is harmless there, since blocks already in the list are skipped. The bug is only in the counting, so the guard belongs there. The doc comment needs rewording too, so it no longer claims that every non-recursive call counts.

For the test, the counters are in the private field _currentMatchStat, so the test file needs a small reflection helper. It should read that field from Game and add amountOfSmallBombs, amountOfLineBombs, amountOfCrossBombs and amountOfHybercubes. Summing all four means one assertion works for every bomb kind in the existing loop, which lays a bomb between two purple blocks in row 3 and drags across all three. I take the sum before the drag and assert that it is exactly one more afterwards, next to the existing check on which cells are cleared. Using "before + 1" rather than an absolute value avoids depending on whatever earlier cases in the same fixture have left in the stats.

While I'm in this file, I want to pin two more behaviours. First, a transparent block should stay where it is through a refill. Lay currently makes every listed cell purple, so I'll have a 'Z' kind produce BlockColor.Transparent. I still need to check that Kind handles 'Z' sensibly, probably as a plain block type. The scenario puts a transparent block at row 6, column 0 and clears three purples in row 3. After the grid settles, the blocks at (6,0) and (5,0) should be the same objects as before. Second, the chain-scoring table gets a case with a wild guy between the only two purples. It should score 20, the same as a plain three-chain. That confirms the wild guy joins the chain and is not left out or counted twice.

Edge cases include a bomb caught in another bomb's blast, which goes off through its own non-recursive call while still alive. That is why I key the guard on the block's Destroyed or Despawned state rather than on which bomb started the blast. A wild bomb still sets _wildGuyUsedLastMatch unconditionally; only the stat increment is gated.

The tests should check three things. One drag through any bomb type raises the combined bomb count by exactly one. A transparent block and the block above it keep their cells after a refill. A wild-guy three-chain scores like a plain three-chain.